When the SQLite database has no MEASDATA table, the routine that loads nominal measurements exits early and returns an array holding a single Nothing. It never reaches the code after the query that handles an empty list. A missing table should count as "no nominal rows" and flow through the normal empty-result handling. Callers then see one consistent outcome instead of a stray null entry.

Right now the function counts rows in sqlite_master named MEASDATA. If the count is zero it returns {Nothing} straight from inside the nested Using blocks. Otherwise it reuses the same command to select MeasName, MeasDir, Nominal, UpperLimit and LowerLimit for LoadType "Nominal" and fills the nominals list. That early return skips the check on nominals.Count = 0 that follows the Using blocks, so a missing table and an empty table produce different results. The missing-table case hands back a one-element array containing Nothing, which callers probably index or iterate without expecting a null.

I'd rather not make the early return mimic whatever the count-zero branch produces. Duplicating that logic means two places to keep in sync. Instead I'll flip the condition to run the select and reader loop only when the count is greater than zero. Then both the missing table and the no-matching-rows case leave nominals empty and fall into the shared path below. The command, parameters and Using disposal stay as they are. A test should use a database with no MEASDATA table and check that the result equals what an existing but empty MEASDATA table yields, with no Nothing element. A second test should confirm that rows still load in rowid-descending order when the table exists. It's also worth a look at callers that might have special-cased a single Nothing entry.